The SubBlockType enum members mix naming styles: MobileTvBer, gpsRXCnoRequest, BT_TX_DAC_REQ, C_EM_ADC_RawMeasure_Request. Request entries should follow one PascalCase "…Request" convention that matches their conversion classes. That makes them easy to find and keeps the converter registrations readable and consistent.

The mobile TV converter table maps three SubBlockType keys to request conversions. The keys are MobileTvBer, MobileTvReadRssi and MobileTvTrigger. The classes they map to are named MobileTVRXBERRequestConversion, MobileTVRXRssiRequestConversion and MobileTVRXTriggerRequestConversion, so each key name drifts from its class. The same inconsistency shows up in the WLAN, GPS, BT, audio, EM and sensors tables. For mobile TV, the renamed enum uses the class name without the "Conversion" suffix, so these keys become MobileTVRXBERRequest, MobileTVRXRssiRequest and MobileTVRXTriggerRequest. Keeping the old names as aliases would leave two names for each value, so I am renaming outright.

The rename has to happen in the enum definition and in every registration table. It also has to reach any other code that references the old members, which probably includes the request conversion classes and the callers that build sub-blocks. All of that still needs a search. The response tables are keyed by int codes, so they are untouched. Renaming a member should keep its numeric value, and a test should confirm that each request conversion is still found under its renamed key.